CrestFactor in saved test data follows the machine's regional number format, while the neighbouring numeric fields are culture-neutral. A file saved where the decimal separator is a comma may not load correctly where it is a period, and the reverse is also true. Test data should exchange cleanly between machines with different regional settings. Files already written in the old, culture-dependent form must keep loading on the machine that wrote them.

Right now SaveData writes CrestFactor with a plain ToString(), so the current culture sets the decimal separator. LoadData reads it back with double.Parse, again under the current culture. The existing comment admits that a file written under one separator may not read back under another. Other fields, such as the LabelCoordinates X value, already go through XmlConvert. The fix is to write CrestFactor with XmlConvert.ToString as well, so new files hold an invariant, round-trippable value.

On the read side I can't simply switch to XmlConvert.ToDouble, because files already on disk carry current-culture text. So I first try double.TryParse with NumberStyles.Float and InvariantCulture. If that fails, I fall back to the old double.Parse under the current culture. The fallback only catches text that invariant parsing rejects, such as "1,5". Text that parses in both cultures wins the invariant reading. A value like "1.234" written by a culture that uses the period as a group separator would therefore be misread, but NumberStyles.Float excludes thousands separators, so ToString output without grouping is probably fine.

A test should round-trip a fractional CrestFactor through SaveData and LoadData under a comma-decimal culture. A second test should load a legacy "1,5" value under that culture and check the fallback still returns 1.5.